The test host's persistent scene fader is wired up in an awkward order: the fader component is attached before its image exists and before that image is made opaque black. Any startup logic in the fader could see a missing image or a default colour. The fader should come up already holding an opaque black image. The object-inspection printout should also stop looking up the same Text, Image and AudioSource components several times, so it is easier to read and maintain.

In BuildPersistent, the fader is built by `fader.AddComponent<SceneFader>().FadeImage = fader.AddComponent<Image>()`. C# evaluates the receiver first, so SceneFader is attached before the Image is created. FadeImage is assigned only after that, and the colour is set to black with alpha 1 only in the next statement, through a fresh GetComponent<Image>(). If attaching a SceneFader in this host runs any initialisation, such as an Awake that reads FadeImage or its colour, it probably sees a null image or the default colour instead of opaque black. That still needs a look in SceneFader and in how the host drives component lifecycle. Either way, the dependency should exist and be configured before its consumer arrives.

So I create the Image first, keep it in a local, set its colour to (0,0,0,1), and only then attach SceneFader and assign that same local to FadeImage. This removes the extra GetComponent and makes the order explicit. Simply reordering the two statements would not work, because the colour line looks up the Image and needs it to already exist. The rest of BuildPersistent, with BGSoundManager, its two music sources and AdsManager, stays as it is.

The inspection method has the same repeated lookups. Each of Text, Image and AudioSource is fetched once for the check and again for each property read. I fetch each component once into a local and test it with Unity's boolean conversion, just as the current GetComponent checks do, so a missing or destroyed component still counts as absent. The output format does not change. A test should check that the fader's image is opaque black and is the object's own Image, and that the inspection line for an object is unchanged.